The reconcile test that corrects the ending balance in its field closes too much. Its dialog-closing callback should close only a refusal message box, never another modal window whose title merely begins with "ezBank Rec". Otherwise the test can fail, or pass, for the wrong reason.

In Reconcile_EndingBalanceCorrectedInItsField_PostsWithoutLoad, the callback passed to MainWindowDriver.OnMainWindow closes the first open form that is modal and whose Text starts with "ezBank Rec". The aim is to dismiss a refusal's message box so the test fails on the status bar instead. That prefix is too loose. Any modal form whose caption begins with those letters also matches, and that probably includes windows the test is driving. So the callback could close the wrong form and hide the real outcome.

I am narrowing the match to "ezBank Rec -". I am assuming the message boxes use a caption made of the product name, a dash and a detail, which still needs a check against how the boxes are titled. A match on the exact full caption would be tighter, but it would break whenever the detail text changes.

Tests in this assembly close each other's dialogs, so parallel runs must also be turned off elsewhere. A test should confirm that only the message box closes and the reconcile window stays open.